Ground units currently move through walls: nothing keeps a body off the map's wall edges as it moves, so units slide into or across solid terrain. The behaviour code in this area also fails to build. Its `using` lines try to open domain type containers as namespaces, it calls a sequence helper that is not there, and several of its function objects have no constructors or no `Invoke`. The goal is for the code to compile and for a moving body of a given radius to end up just outside any wall edge or edge corner it would otherwise overlap.

Right now this file computes only a repulsion velocity. It filters the units `world.Find` returns near `@this.Pos` with a collidability test. It wraps the result so that an empty set becomes no value, and it folds a `RepulsionAccumulator` over the units, or returns `Vec.Zero` when there are none. Nothing here looks at the map's geometry, so nothing stops a body from ending a step inside a wall.

Several things also keep the file from compiling. `Telnobex.Geometry.DomainTypes`, `Telnobex.Common.DomainTypes` and `Telnobex.DomainTypes` are opened as namespaces, but they are module-like static containers, so they need `using static`. The emptiness helper is called as `Seq.btd`, which is unclear; `Seq.tryNotEmpty` says what it does. `RepulsionAccumulator` is built with `(info, @this)` but has no constructor that takes them. `CollidableOtherTest` likewise needs one that stores `@this`. `SegmentPairFactory` has no `Invoke` at all, yet it should turn an edge polyline into consecutive point pairs, and `SeqModule.Pairwise` does exactly that.

For the wall correction itself, I want one static function that takes the `WorldMap`, the radius, the old position, `dt` and the proposed new position, and returns a corrected position. The caller, probably the ground body update, can then apply it after it integrates movement. `dt` has no use yet; I keep it so the signature matches how movement steps are called. The function queries `map.edges` with `QuadTree.findInCircle` around `newPos`. It expands each edge into segments through `SegmentPairFactory` and keeps those that `SegmentCollisionTest` reports as overlapping, so the segment filter decides what counts as a hit. It also flattens the edges into their vertices and keeps those within the radius through `ProximityFilter`.

For each kept segment, I project the current corrected point onto the segment's direction. The accessors `bsy` and `bsz` have unclear names; I use them as the two components to form the dot product. I then place the body at `closest + away * radius`. I handle corners second, so that a body pushed along one wall cannot end up inside the vertex where two walls meet. I move off a corner only when the distance is really below the radius.

The awkward edge case is a body whose centre lands exactly on a segment's line: the away direction normalizes to zero. I fall back to the direction from the old `pos`, which puts the body back on the side it came from. If `pos` is also on the line, `normalize` of zero yields zero, so the body sits at the closest point. That is not ideal, but it does not produce NaNs. For corners I skip the move when away is zero. Note that both the segment and corner lists are chosen once from `newPos`, not from the point as it moves, so a large correction could push a body into an edge that was never gathered; with small steps that is acceptable. The projection is onto the whole line, so I rely on `SegmentCollisionTest` to reject segments the body only meets past their ends.

Tests should pin down these cases. A body clear of every edge comes back unchanged. A body overlapping a straight wall ends exactly one radius from it, on the side it came from. A centre placed exactly on the wall uses `pos` to pick the side. A body near the convex end of an edge is pushed out to one radius from that vertex. The repulsion path should still return `Vec.Zero` when no collidable units are nearby.